The three-component fixed-point vector type AQ is missing members that its own Equals and its callers use. There is no equality or inequality comparison between two AQs, and there is no readable Lerp. Until AQ has them, the code that compares or interpolates positions cannot build or run.

AQ's Equals calls a two-argument D for equality, and callers call a two-argument C on two AQs to mean "is not equal". This part of AQ defines neither. Callers also use Lerp, but the interpolation only exists under the three-argument C(from, to, t). I will write D to compare cmu, cmv and cmw through XP.IsEqual, the same predicate other code is moving to in place of the cryptic XP.C. C will be simply !D, so equality and inequality can never disagree. The new C overload takes two AQs, a different arity from the three-argument interpolation C, so the two probably don't clash. Lerp will delegate to that interpolation C rather than copy its arithmetic.

Whether XP.IsEqual is exact or uses a tolerance still needs a look, and so does whether GetHashCode stays consistent with Equals under that rule. The same gap exists in ZP and YP, so each of them gets a matching D, and ZP also gets the other members its callers use. A test should check three things. D is true for identical vectors and false when any single component differs, with each of the three checked separately. C is always the negation of D. Lerp returns the same result as C(from, to, t).